In the Scene6 script, the ray built from the mouse pointer is named differently from method to method. Most places call it `re`, and the tap handler in the update loop calls it `cast`. The parameter of `Check_One` is misspelled `slect`. These names make the code harder to read and search, and `cast` looks like a type-cast or a physics raycast. I want consistent, correctly spelled local and parameter names throughout the script, with behaviour left exactly as it is. This is a readability cleanup only.

In this script, several handlers each do the same thing first. They call `Camera.main.ScreenPointToRay(Input.mousePosition)` and copy the ray origin's x and y into `Position` with z set to 0. The comment notes that with an orthographic camera the ray's origin gives the pointer's world x and y. That position then becomes the spawn point for `Instantiate` and the DOTween jump and scale. The local holding the ray is called `re` in the base, tier, candle and cream handlers. In the mouse-down branch of the update loop it is called `cast`, and that branch also tests `cast.origin` against a world-space box around the cake.

Nothing here is broken at runtime. The problem is naming. `re` says nothing about what the value is. `cast` is worse, because a reader can take it for a Physics.Raycast result or a type conversion when it is really just a Ray. Two names for the same value also make searching for pointer handling harder. Separately, `Check_One(int slect)` has a typo. The parameter is assigned to `Select_One` and used as the switch subject, so the misspelling sits right next to the correctly spelled field.

I'm renaming every one of these locals to `ray`, which matches the type and the usual Unity idiom, and the parameter to `select`. I thought about pulling the repeated two-line block into a small helper, since the code clearly invites it. I'm not doing that here, because it would change structure. A pure rename keeps the cleanup easy to review and cannot change evaluation order or side effects. A helper can come later. I'm also leaving the field names like `Select_One`, `Create_One` and `MyObj` alone. They may be serialized or referenced from elsewhere, and renaming them could drop inspector assignments.

Scope needs care. `ray` is declared inside separate method bodies, or inside the `if(Select_One>0)` and `if(!Create_One)` blocks, so there's no clash between declarations. I still need to check that none of these methods already has a field, parameter or other local named `ray` in an enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope. Renaming the parameter to `select` is fine as an identifier, because `select` is only a contextual keyword inside query expressions and this method contains none.

The bounds check in the tap handler must keep its exact comparisons. x must be greater than -1.88 and less than 2.08, and y must be greater than -1.52 and less than 3.15. Only the variable name changes. `Check_One` keeps its logic too. It assigns the argument to `Select_One`, sets `One`, `Two` and `Three` to true, then clears one flag for 1, 2 or 3 and all three for any other value. The public method signatures called from UI buttons, such as `Click_Cream(int cream)`, keep their names and parameter types, so any inspector bindings stay intact. Renaming the `Check_One` parameter does not affect callers, since C# calls pass it by position. I should still search for any call that uses the named argument `slect:`, which would no longer compile.

For verification, there is probably no automated coverage of this MonoBehaviour. At minimum the project must compile with no new errors. A quick play-mode check confirms behaviour is unchanged. Spawned base, tier, candle and cream objects should still appear at the pointer and jump to their targets. Taps inside the cake box should still register once `Eat_It` is false, and taps outside it should still be ignored. If an edit-mode test exists, it could call `Check_One` with 1, 2, 3 and some other value and assert the resulting flags and `Select_One`.